When the selected USB drive is in use, the format flow still continues after setting the "drive in use" status. It goes on to the partition loop and beyond. Command-line runs also fail to report a format failure. Both modes should stop cleanly at that point, and the background operation should be marked cancelled in the UI case.

Right now, when USBComponentManager.CheckDriveStatus returns false for SelectedUSB.DriveID, the code sets MessageStatus to Constants.Driveisinuse. In the interactive case it also queues a flyout on the dispatcher asking the user about the busy drive. Then execution falls through into the loop over partitionInfo, so work continues on a drive we just decided not to touch. On the command-line path the caller probably inspects MessageStatus for Constants.FormatFailed. Driveisinuse likely isn't recognized there, so the failure goes unreported.

I'll return right after the drive-status block so nothing downstream runs. MessageStatus will depend on isCommandline: FormatFailed for the command line, Driveisinuse for the flyout. In the UI branch I'll set e.Cancel when e isn't null, so the worker completion sees a cancellation. The null check matters because this method can apparently run without event args. A test should confirm that no partition work happens for a busy drive, that the status value is right in each mode, and that e.Cancel is set only in UI mode.